The change handlers for settings in the PFR settings view copy their lambda parameter into a local variable (named `v`) before using it. The local adds nothing and makes the handlers harder to read. I want those handlers to use the incoming `value` directly, matching the same cleanup elsewhere in the codebase. Behaviour must not change in any way: same checks, same error messages, same saved settings.

There are two `WatchForChanges` callbacks, one for `CheckPopd` and one for `CheckPopdPath`. Each starts with `var v = value;` and then uses only `v`. The first handler rejects enabling the check when `CheckPopdPath` is blank, and otherwise saves "pfr:UseCheckPOPD". The second handler rejects a non-blank path that has no run.cmd while `CheckPopd` is on: it raises the error, sets `CheckPopd` to false and stores false. In every other case it saves "pfr:CheckXmlPOPDPath". The copy serves no purpose. `value` is a by-value lambda parameter that nothing reassigns, so it never changes between the copy and its uses. The same pattern is being removed from the infrastructure settings view (`newValue` in the recalc interval handler), so both files should end up consistent.

The fix is to delete the local and refer to `value` everywhere it was used, including the format argument of the error message. I am not touching the logic. One quirk stays as it is: setting `CheckPopd = false` inside the path handler re-enters the `CheckPopd` watcher with false, which probably just saves false again. That belongs to a separate change. There is nothing new to test. Existing tests, if there are any, should still show the same outcomes: a blank path on enable raises the error, an invalid path with the check on disables it and does not save the path, and a valid or blank path is saved.